The XpressPrint flow has two bugs. When it checks for a lost or unresponsive connection while no order exists yet, it crashes instead of showing the right message or carrying on. The order subtotal shown to the user is also inflated for items with more than one copy. Both should be fixed so the flow does not crash and shows correct totals.

In the else branch that handles connection trouble, the code reads Order.ProviderTab.ServiceProviderManager.Problem in both the NoConnection and ServerNotResponding checks. Order can probably be null at this point, for example if the provider tab never produced an order. In that case, the first condition throws whenever the network is available, because the `||` then goes on to evaluate Order. I will guard each Order access with a null check. If the network itself is down, the no-network message still appears no matter what Order is. If Order is null and the network is up, neither provider-problem branch fires, and control falls through to whatever follows. I still need to confirm that this later path copes with a null Order.

In the loop that adds items, the subtotal currently adds p.Price * p.NrOfCopies. The copies are already passed to AddItemToOrder. The inflated totals suggest that Price on an XPressPrintObject already covers all copies, so multiplying counts copies twice. I will add p.Price alone. I should check where Price is set to make sure it really is a per-line total. A test should assert that the subtotal for two copies equals the item's Price and not double it. It should also assert that the connection check with a null Order does not throw.